The "go to title" dialog message cannot be found by its name. It was registered in the common text dictionary under a key with a stray trailing space. A lookup by the plain name misses it, and the dialog probably shows no text or fallback text. The key should match the name exactly.

In MC_CommonText, the method that fills the dictionary calls dictionary.Add with the literal "Dialog_Mess_Goto_Title " for the Dialog_Mess_Goto_Title constant. The literal ends in a space. The keys around it, such as "Dialog_Title_Goto_Title" and "Dialog_Mess_Date_Update", match their constant names exactly. Callers that look up by the clean name probably get a miss, because string keys are compared exactly. The fix is to remove the trailing space so the key follows the same rule as its neighbours. I could instead trim keys on lookup or on insert, but that would hide typos everywhere and change how every key behaves. Fixing this one literal is the smaller and clearer change.

I still need to check two things. First, that no caller relies on the key with the space, since that lookup would break. Second, that no other Add already uses "Dialog_Mess_Goto_Title"; if one does, Add would throw on the duplicate key. A test should look up "Dialog_Mess_Goto_Title" and confirm it returns the Dialog_Mess_Goto_Title value. It could also check that no registered key has leading or trailing whitespace.